When the view model loads its suggestion lists, the result of fetching airport bases sits in a local variable named exactly like the injected service field except for the leading underscore. That makes the code confusing to read. It should follow the naming used for the neighbouring airports and aircraft responses.

The loading block stores each service call result in a local named after its data: airportsResponse, and below it aircraftsResponse. The airport bases call breaks this pattern. Its result goes into getAirportBasesFromLocalApplicationService, which differs from the field _getAirportBasesFromLocalApplicationService only by the underscore. At a glance the IsSuccess and Data.AirportBaseList checks look as if they are made on the service rather than on its result. I rename the local to airportBasesResponse and update the two places that read it in the ternary.

This is a rename only. The ternary still falls back to an empty AirportBase sequence when IsSuccess is false. The null-conditional access on the response and on Data is kept as is, and AirportBaseSuggestions gets the same value as before. The local is scoped to this method, so nothing else needs to change. No new test is needed, since behaviour does not change; the project just has to still compile.